The KustPlusPatternCP1L pattern connection does not fully match the shared MachinePatternConnectionTC contract. Its PLC property is not tied to the interface, and on a new upload it writes the generated name to the old cv member. Callers going through the interface should reach the PLC, and new uploads should get a proper pattern name.

KustPlusPatternCP1L declares a public PLC property returning mPLC, but the property implements nothing. When the last reverse's EndFootage check sends the upload down the finish branch, the code builds a name from "New Upload #" followed by the current year, day of year, hour, minute, second and millisecond. It stores that name in mPattern.cv, clears Loading and raises GotPattern. The shared contract now probably exposes PLC, and the pattern's name lives in a Pattern property, so this class needs to follow both. Other connections (KustPatternSRCP1L, KustWalkerPatternSRCP1L and KustIONPatternSRCP1L) get the same two edits, while PXSB, PXSC and KustWalkerPatternSR get only the name edit.

My fix is small. I add Implements CommonData.MachinePatternConnectionTC.PLC to the existing property and keep its getter as it is. I also assign the generated name to mPattern.Pattern rather than cv. The name format stays unchanged, so its digit count still varies because the parts are not padded. I should still check that no other code reads cv on this pattern type. A test should confirm two things: that a completed upload raises GotPattern with Pattern set to the "New Upload #" prefix, and that the object's PLC is reachable through the interface.